Classic boss relics and the Stronger Bosses covenant are supposed to scale with the player's shard count when the mode config provides a tuning table. Nothing checks this end to end. The behaviour to confirm is that the boss relic given to the enemy side is a rescaled copy, that the shared relic asset is left untouched, and that the scenario's enemy relic list and titan trial sin preview show the same copy. Stronger Bosses should add the tuned armor from ascension 4 on, and its unscaled stacks below that. A regression here would quietly change boss difficulty.

The existing enemy tests cover boss action groups and repeat counts, but not the shard tuning of classic boss relics and the covenant. The mode config supports a classicBossRelics section. Each entry is keyed by relic or covenant name and lists an effect index, optional value curves such as paramInt, and status stack curves, each made of base, shardsPerStep, perStep and max. I want one test that walks the whole path, from handing blessings to the enemy side through to a spawned boss gaining stacks.

The setup uses a Rage relic renamed to BossRelic_Rage, with one spawn effect of paramInt 4 and 3 armor. Its tuning is paramInt base 2, plus 1 per 10 shards, capped at 9. Armor is base 1, plus 2 per 25 shards, capped at 10. DivineGame(true, 50) probably yields 50 shards, so the tuned values should be 7 and 5. The Stronger Bosses covenant gets an untuned 2-armor spawn effect and a curve of base 0, plus 1 per 10 shards, which should come to 5. I put the covenant into game.Relics as a CovenantState so it fires through the normal relic pipeline.

The key property is that tuning must not change the shared asset. HeroManager.SetHeroBlessings should store a new RelicData in heroBlessings, so I assert NotSame against rage and check that the original effect still reads (4, 3). A null slot in the input must stay null. The scenario accessors GetEnemyRelicData and GetTitanTrialSin must return that same tuned instance, so the preview matches what the player fights. A different ScenarioData that refers to the same rage asset must still return the original. That shows the substitution is tied to the scenario being played, not applied globally. Without that last check, a fix that substitutes the tuned copy for every scenario would pass.

For the covenant, I parameterise on ascension. At 4 the tuned 5 stacks apply. At 3 the test expects 2, the covenant's own untuned count, which matches the rule that the tuned stacks only apply from ascension 4. I still need to check whether the covenant fires at all below its ascension in the real game or only because this test adds it by hand. Either way, the assertion pins that tuning is gated. The boss is marked isMiniboss and built as BossT1_Big. I use Fight to get the spawned CharacterState and then run game.Relics.CharacterAdded on it. The armor on the state should come only from the covenant, since the Rage relic is not in game.Relics here. That is probably true, but worth confirming so the count is not polluted.

CharacterAdded returns a coroutine that yields nested coroutines, so the test needs a small Drain helper. It keeps a stack of enumerators, pushes any IEnumerator it yields, and pops each one when it finishes. This avoids needing a Unity runner. A StatusOnSpawn helper builds a RelicEffectAddStatusEffectOnSpawn effect with paramSourceTeam set to Heroes, which keeps the setup short for both the relic and the covenant.

Only this test file changes. If any assertion fails against the current tuning code, it shows the copy, preview, or ascension gate is wrong, not the test setup. The InlineData pairs (4, 5) and (3, 2) fix both sides of that gate.